The chat line code is hard to follow because its local variables have misleading names. In the method that renders an NChatMsg, `toNickName` holds whatever comes before the message: the offline tag, the "said to you" and "you said to" lines, the system label, or the sender's nickname. In the hash-based method, `toColor` holds the text actually shown, which can be the offline notice. Readers keep assuming these hold a recipient name or a colour. I want names that say what each value is, with exactly the same output on screen.

Both rendering methods in this chat line component build the label text in two pieces and join them at the end as `textLabel.text = toNickName + words` in one and `toNickName + toColor` in the other. The first piece is only sometimes a nickname. It can be the offline sign from `chatOfflineSign`, the system label from `chat_system2`, or a formatted private-chat line that names the other party. The second piece in the hash path is the message with every `<...>` tag stripped, or the `chatOffline` notice when `type == 0`. Nothing about it is a colour. The names describe one branch each, not the role the value plays, and that makes the branching harder to follow than it needs to be.

The fix is a rename and nothing more. `toNickName` becomes `prefix` in both methods, because in every branch it is the markup placed before the body. `toColor` becomes `shownText`, because it is the text the label ends up showing after tag stripping or replacement. I keep `words` and `nickname`, which already say what they hold. I also keep `toNickName2` in the hash path, since it really is the recipient's nickname fed into `chat_tosome2`. I am not restructuring the branches or pulling the shared prefix logic into a helper, even though `FloatChatOutLine.setText` repeats the same rules. Merging the two would mix a behaviour-neutral cleanup with a real refactor, and reviewing that together is harder.

Because this is a rename, every assignment, format call and concatenation has to stay token-for-token the same apart from the identifier. That includes the offline sign being prepended to the existing value rather than replacing it, `Debug.Log("2")` and `Debug.Log("2" + ...)`, and calling `countHeight()` only after the text is set, since it measures `preferredHeight` from the current text. Before committing, I still need to check that this class has no field or property named `prefix` or `shownText` that the new locals would shadow. The `msg` field that `OnClick` reads is untouched.

The same naming problem appears in nearby files, so I fix it there too so the vocabulary matches. `FloatChatOutLine.setText` gets the same `prefix` rename. `ChatDataHandler.ShowDialogOnSeat` renames its parameter `mg` to `msg`, and I need to confirm that method uses no member named `msg` that the parameter would now hide. In `FloatChatManager`, the stacking code uses `tlin` and `hi` for the line above and its y position in four places. Those become `aboveLine` and `aboveY`, and the arithmetic `aboveY - (aboveLine.lineHeight + space)` stays exactly the same.

For edge cases, the only risk is a slip during the rename: a reference left on the old name, which the compiler would catch, or a line quietly changed while editing, which it would not. The offline case in the hash path matters here. There `fuid` is reset to 0 and `shownText` is replaced entirely by the notice, while `prefix` keeps the sender-nickname markup set at the start. That pairing has to come out the same as before.

A test should pin the final `textLabel.text` for each branch in both methods:
- an offline NChatMsg with `type == 0` and `result == 5`
- a private message to the local player
- a private message from the local player
- a system message where `type == 2` or `fromid == 0`
- a `type == 1` message
- the hash path with type 0 and type 1 in both directions

Each should be compared against the string the current code produces. A similar check on the y positions `FloatChatManager` computes for a short list of lines would confirm that the layout did not move.